In Att_HaiWang, the position-swap ability uses the throwaway names temp and temp2 for its spawned sound object and for the saved player position. A reader has to trace each use to learn what it holds. Descriptive names are wanted, with behaviour left exactly the same.

When the cooldown t reaches zero or below, the method instantiates the "ShanXianS" resource and destroys it after 3 seconds. It does the same with "haiwangBGM". It then resets t to cd and swaps player.position with haiwang.transform.position, holding the player's old position in a local so it isn't lost. The names temp and temp2 say nothing about that. I'll rename the copied position to playerPosition, which matches the existing comment about a temporary copy of the player's position. The spawned "ShanXianS" instance becomes audioClip. It is probably a sound effect, given that it sits next to the BGM object. It is still a GameObject, not a Unity AudioClip, so the name is a little loose, but it keeps it distinct from the existing audio local.

This is purely a rename. The resource names, the 3.0f destroy delays, the cooldown reset and the order of the swap all stay as they are. Both variables are method-local, so nothing outside this method needs to change. No new test is needed beyond checking that it still compiles. If there is any check at all, it should confirm that after a trigger the player and the decoy have exchanged positions.